Under Mono, dialogs that the program reuses misbehave. Once a dialog closes its window is destroyed, so when it opens again it has lost what the user chose, such as a tree's selected node, and a bound grid can throw "CurrentCell cannot be set at this time" when its list changes. Separately, pressing the OK soft key while typing in a box drops that box's value, because the bound object never receives it. Dialogs should keep their state between uses, and OK should save what was last typed, as they do under .NET.

The base form works around the Mono problem today by walking its controls when it is built without a session and forcing a handle onto every DataGrid that lacks one. That only covers grids. A tree's selected node and any other state that lives in the window are still lost when Mono destroys the window after ShowDialog returns, while .NET keeps it until the form is disposed. The root cause is the destruction itself, so I'd rather override DestroyHandle and only let the base run when Disposing or IsDisposed is true. The handle then lives as long as it does on .NET, and the grid-handle walk becomes unnecessary and can go. I still need to check that nothing depends on the handle being recreated between shows.

The OK soft key takes no focus, so the box being edited never validates. .NET's EndEdit pulls the value and Mono's does not. In OKButton_Click I'll descend through nested ContainerControl.ActiveControl to the innermost focused control and call WriteValue on each of its bindings before OKClicked. A DateTimePicker binding with a null source value may need a null value, and I'll look at that separately. Tests should focus the goods button before clicking it so the value is committed the normal way. Then they should check that an edited count is saved through OK and that cancelling leaves the listed request unchanged.